The closing entry transaction form keeps its data adapters, DataSets, BindingSources and selection or child forms in fields that stay empty until some code assigns them. Any path that touches one of them first fails with a null reference, so each use has to remember to check for Nothing. Every one of these fields should hold a ready instance from the moment the closing entry form exists. The sibling journal forms are being brought to the same footing, so all of them should behave alike and the field comments should describe that.

Right now the form declares five adapter/DataSet/BindingSource triples (Tran, TranDet, Exp, Users, DocNumUsed) and a dozen selection and child form fields (fSelectLoanPostedRelease through fItemExplanation) with only a type. Each one is Nothing until something assigns it. The summary comments say as much. They tell readers to check for Nothing before use, and to check IsDisposed before showing a kept selection form again, because a disposed form is not set back to Nothing.

That is the cause of the fragility. Whether a field is usable depends on the order in which handlers run. Event handlers, navigator clicks and binding-related code can fire before the code that creates the instance. Every caller has to carry its own guard, and one that is forgotten turns into a runtime null reference. The sibling sales and purchase journal forms follow the same pattern and are being changed alongside this one, so I want this form to match them instead of being the odd one out.

I will give each of these fields an instance in its declaration with New, so each is created when the form is constructed. I considered two other approaches. One is to keep the empty fields and add Is Nothing checks at every use. That keeps the current burden and scatters guards everywhere. The other is lazy properties that create on first access, which means changing every reference to go through a property. Creating the instances at declaration changes only the declarations, keeps all existing uses valid, and matches what the other forms are getting. The cost is that a dozen selection forms are constructed, and their designer setup runs, every time this form is created, even if the user never opens them. Form handles are probably created lazily, so that cost should be modest, but it is still a real price for opening the screen.

There are edge cases I need to check. Existing code that later does something like assigning a fresh adapter or a new selection form to one of these fields keeps working; the instance created at construction is simply replaced. If those assignments remain, the eager instances are wasted, so I will look at whether such reassignments exist and can go. More important is disposal. I am changing the comment to say each selection form is shown again each time it is needed. That only holds if those forms are not disposed between uses. A form shown with ShowDialog and then closed is normally not disposed, but one shown modelessly and closed is. I still need to check how each one is shown. Any remaining IsDisposed or Is Nothing checks become partly redundant, but I will leave them unless I am sure which ones are dead.

Alongside the declarations, I will rewrite both summary comments. The first one drops the warning about Nothing and says the objects are created with the form. The second describes the selection forms as single instances created with the form. The comment about CollectorID, IDTran, DocType_ID and StartingNumber_iddoc_num stays as it is, since those fields are untouched, and StartingNumber_iddoc_num still starts as Nothing.

A test should open the closing entry form and trigger navigator and grid actions before any data load, confirming no null reference occurs. It should open each selection form, close it, and open it again from the same parent. It should also close and reopen the parent form and confirm it gets fresh, working instances.